In the undo-checkout service method, the local variable is named undoUndoCheckOutFile, with the word doubled. Readers stumble over it. Rename it so the name matches the type it holds. Nothing about the call to the checkout service should behave differently.

The method builds an exclientNS.UndoCheckOutFile from clientId, matterId and documentId. It passes that object to channel.UndoCheckOutFile inside Channel<exclientNS.ExternalCheckOut_Port>.Use. An EndpointNotFoundException is caught below. The local is called undoUndoCheckOutFile, which looks like a copy-paste slip and makes the code read as if it undid something twice. I'm renaming it to undoCheckOutFile, matching the type name. I keep a local variable rather than inlining the constructor into the lambda, so the request object is still built outside the channel call, as it is today.

The name is used only in the declaration and in the lambda, so both places change together. Nothing else should depend on a method-local name. The same kind of cleanup fits other leftover names in the project, such as assembly2/fvi2, _pcrocesstext, dataMissing and a combo-box cell called row. A test only needs to confirm that the method still sends the same request and that the exception handling behaves as before.